The document and routing screen tests do not run the way the program really runs. The program reads and writes dates in pt-BR, and its reports print the chamber's coat of arms. The shared login step leaves the tests on the machine's own culture, and it binds no coat of arms into the scope. As a result, screens that parse dates or build reports behave differently under test than in real use, or fail outright. The tests should mirror the program's real environment.

The shared `Entrar` step loads the administrator through `CarregarPeloLogin`, binds that user as a singleton and calls `PermissaoService.Login`, as LoginView and PrincipalView do. It sets no culture, so dates typed in the screens are parsed with whatever culture the test machine has. A dd/MM/yyyy value can then be misread or rejected. The step also binds nothing for `Brasao`. A report-generating screen that resolves it would probably fail, since Main registers it and the test scope does not.

I set `CultureInfo.DefaultThreadCurrentCulture` to pt-BR. Setting only the current thread's culture is not enough, because the screens run on the fixture's message-loop thread and reports build on their own threads. The default reaches threads created afterwards. It is process-wide, and the other screen helper sets the same value, so it stays consistent.

I bind `Brasao` scoped, the way Main binds it, from `Configuracao2.Brasao` and `ArquivoModelService`. That way each scope gets its own instance, and I avoid any eager file access. I still need to check Main's registration to confirm it matches. A test should pin down that a date entered as dd/MM/yyyy in a document screen round-trips correctly.